The ModifyKeyword default-configuration code, like other task-type classes, refers to shared types as `Common.Core...`. That only works while the short name `Common` resolves to `Meldanix.Common`, which is fragile where another `Common` namespace is visible. These references should name their types unambiguously, with default configuration behaving exactly as it does today.

`SetDefaultConfigurationAsync` refers to `ConfigurationArgs`, `RepositoryItemType.KeywordRecordType` and `ItemID.None` through the partial prefix `Common.Core`. C# resolves that prefix by searching outward from `Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions...` for the first namespace called `Common`. Today that probably lands on `Meldanix.Common`. But a `Common` namespace closer to these classes, which the `Common.ServiceBase` reference elsewhere suggests exists, could capture the lookup and break the build or change what it binds to. Writing `Meldanix.Common.Core...` removes the dependence on lookup order. I'm qualifying fully rather than adding a using alias because that matches the style already used in neighbouring lines such as `Meldanix.Common.Core.Configuration.ItemID.None` in ImportDocument.

Nothing in the logic changes. Defaults still pick the first `IsMIKG` keyword record type ordered by `DisplayName`, fall back to `ItemID.None`, and set `SearchCriteria` to `0L`. The same edit is needed in sibling task classes, including the report service and the ImportDocument and AgendaManager services. I should still search the project for other bare `Common.Core` uses. The main check is a clean build. A test should confirm the defaults: the chosen record type ID, `None` when no `IsMIKG` type exists, and zero search criteria.